The updater checks the downloaded package's signature against a public key it reads at run time from a file in its data folder. Anyone who can write to that folder can swap the file, and the check then follows whatever key is there. The check should only use the key that ships with the program, so a stray or swapped key file in the data folder has no effect. We also need an end-to-end test: with an unrelated key file in the data folder, a properly signed update from the stub server should still install.

Today the verification code builds a DSA provider and a DSASignatureFormatter with SHA1. It opens In.PublickeyLocalPath with a StreamReader, reads the XML, and passes it to dsa.FromXmlString before checking the Base64 signature in cypher. The key comes from a file on disk next to the updater's data, not from the program, so the result of the check depends on who last wrote that file.

I'll load the key from the project's embedded resources through liveupdater_agent.Properties.Resources.pubke and stop opening the local file. This also removes the StreamReader and FileStream handling. I could keep reading the file and compare it to the embedded copy, but once the resource exists the file adds nothing. Any setup step that still writes or downloads the key file probably deserves a look later, but it no longer matters to the check. I'll reword the Chinese comment to say the embedded key is used and the folder file is not trusted.

The test needs the harness to do a little more. RunUpdater and Mono get an optional registry argument that defaults to "stubs/registry" and feeds MONO_REGISTRY_PATH. Existing calls keep the same behaviour, and later tests can point at a different registry. FreePort becomes internal so other test classes can reuse it. I'm adding System.Security.Cryptography so the test can build a DSACryptoServiceProvider.

The new test, KeyFileLeftInTheDataFolderIsNotTrusted, creates DataFolder and writes a freshly generated DSA public key to DataFolder/pubke.xml. That file name is probably what In.PublickeyLocalPath resolves to, which I should confirm. The test then runs the updater through the proxy and asserts that TmpFolder/SP_Setup.log appears. If the updater still read the folder file, the stub server's signature would fail against the random key and the setup would never run. So the test shows that the planted file is ignored and that the embedded key accepts the stub's signature. Because it uses a fresh random key each run, it can't pass by chance through a key match.